The namespace Pelretec.Design.DesignTransaction has two enums named ModifyState. One is public, with the drag move modes. The other is internal and fuller, and also includes a no-drag state. Code cannot use one shared ModifyState for drag states. I want a single public ModifyState in the namespace that every drag-related class can share.

Right now this file declares a public ModifyState with six members: eHeadMove, eTailMove and eTotalMove, plus a BySource variant of each that works in the source-port coordinate system. Another file in the same namespace declares an internal enum ModifyState. That one has a "没有拖拉" (not dragging) member and, from its own listing, eNotMove and eSourceMove as well. Two types with the same name in one namespace cannot coexist in one assembly, so the fuller copy has to become the single definition.

I'll make the other file's enum public and delete the copy here, keeping a short comment that points readers to ModifyState.cs. Trimming the fuller enum down to these six members would lose states the other code depends on, so it isn't an option. The merged enum needs to keep every member name used here, and the move-mode provider class below probably switches on those names, so that still needs checking. Callers in other projects now see the extra members, which means any switch over ModifyState should get a default branch. A test should confirm the project builds and that each drag kind still maps to the same move mode.